Several scripts wrap `GetComponent<T>()` results in casts they don't need, such as `(Renderer)` around a `MeshRenderer` lookup. The edge-positioning code in `ExpandableTextBar` is a clear case. This clutter makes the layout math hard to read and review. The code should read cleanly, and the bar's background scale and edge-cap positions must come out exactly as they do today.

`ExpandableTextBar` reads the background's world width three times: once for `BGPrimitiveScale` and twice to place the caps. The right cap goes at plus half that width and the left cap mirrors it on the negative side. Each time the code calls `BG.GetComponent<MeshRenderer>()` and casts the result to `Renderer` before reading `.bounds.size.x`. The generic call already returns a `MeshRenderer`, which derives from `Renderer` and exposes `bounds`. The cast is only an upcast to a base type, so it adds noise and changes nothing. Removing it keeps every value the same: the fallback that sets `BGPrimitiveScale` to 1 when the width is 0, the division by `transform.localScale.x`, and the half-bounds offsets from `GetBounds()`.

The repeated lookup suggests caching the renderer in a local. I'm holding off on that to keep this a pure syntactic cleanup with nothing to re-verify. Other scripts get the same treatment, for example the `WindowMaker` width and height, the `Powerbar` scale and the `HelperBox` exit button. Numeric casts are different. Dropping a `(float)` can change arithmetic when the operands are integers, so each of those needs a look at the declared types. A check here should confirm that the cap positions and background scale are identical before and after.